The test scene's fuel crate pickup now grants 100 fuel instead of 20, so the recap test's expected fuel total is out of date. The recap test should match the new crate value and still walk its usual path: score count, crate opening, kill bar, back to menu.

The recap test currently expects fuelCollected to equal 20 + 20 + 25. The two 20s are the crate-sized shares and the 25 comes from elsewhere in the run. Now that the scene builder's crate grants 100, those two shares become 100 each, so the expectation becomes 100 + 100 + 25. The other assertions should not change: one reward crate opened, a kill remainder of 1, and an empty fuelCratesCollected.

There is a side effect of the larger total. At 225 fuel the player could probably afford a car at the default carUnlockCost. The recap or menu might then take a different path, such as an unlock prompt, and the test would stop exercising what it names. I'd rather not weaken the assertions or pick crate values to dodge the threshold. Instead I set CarManager.singleton.carUnlockCost to 1000 right after Run.Begin(), which keeps an unlock out of reach. The test should then pin down the exact 225 total along with the unchanged crate and kill counts.